Several MonoBehaviours use throwaway local and field names (tempY, ho, _t, a, b). These names hide what the values mean, which makes the scripts harder to read and maintain. Rename them to say what they hold, without changing any behaviour.

In CharAttach.Update, a local named tempY caches Camera.main.transform.position.y. That value is then written into the y of both rectLeft and rectRight, and their x and z are kept. The name says it is temporary but not what it is. cameraY says where the value comes from, and that is the point of the method: pin both rectangles to the camera's height. I keep it as a local and do not inline the property read. Reading it once means both rects get the same value, and it saves touching Camera.main twice.

The same pass covers the sibling scripts. The local ho becomes effect in SoulEffect. The field _t becomes origin in ShowedgeCollider, where the string GetComponent lookup also becomes the generic form. a and b become halfWidth and halfHeight in CameraClamp. All of this should leave behaviour unchanged. There is nothing new to test beyond checking that the rects still follow the camera's y and that the project compiles.